The asynchronous calls on the VimApi service client never reliably report completion to their callers. Examples include RetrieveEntityPermissionsAsync, AddHostAsync, ReconfigureCluster_Task and MoveInto. Code that subscribes to the public completion events, such as AddHostCompleted or RetrieveAllPermissionsCompleted, does not get its results, server errors or cancellation status. Each completion event should fire for its own operation and carry the Results, Error, Cancelled flag and UserState of the call. This matters because the event-based async pattern is the only way these callers learn that an operation finished or failed.

Each On…OperationCompleted callback in this client does the same three things. It checks whether a delegate is non-null, casts the posted arg to InvokeCompletedEventArgs, and invokes that delegate with either typed event args or plain AsyncCompletedEventArgs. The delegate it checks and invokes is a single-letter member: m for RetrieveEntityPermissions, n for RetrieveAllPermissions, o for SetEntityPermissions, and so on through x for MoveInto. It is unclear what those members are tied to. Nothing in these callbacks links them to the public completion events that consumers subscribe to. As a result, the null check probably fails for every subscriber, and the completion, the result and any error are dropped without notice, as the comments on each method warn.

The fix is to make each callback check and raise its named event directly. RetrieveEntityPermissionsCompleted replaces m, RetrieveAllPermissionsCompleted replaces n, SetEntityPermissionsCompleted replaces o, and the same applies through ResetEntityPermissionsCompleted, RemoveEntityPermissionCompleted, ReconfigureClusterCompleted, ReconfigureCluster_TaskCompleted, ApplyRecommendationCompleted, RecommendHostsForVmCompleted, AddHostCompleted, AddHost_TaskCompleted and MoveIntoCompleted. Inside the class, a field-like event can be compared to null and invoked by its own name, so the body keeps its shape. I could instead keep the letter fields and wire each public event's add and remove accessors to them. That spreads one fact across two places and keeps names nobody can read. Using the event name in both the check and the call is shorter and removes the ambiguity.

The events need delegate types that match what the callbacks pass. Operations with results raise typed args: RetrieveEntityPermissionsCompletedEventArgs, RetrieveAllPermissionsCompletedEventArgs, ReconfigureCluster_TaskCompletedEventArgs, RecommendHostsForVmCompletedEventArgs, AddHostCompletedEventArgs and AddHost_TaskCompletedEventArgs. Void operations raise System.ComponentModel.AsyncCompletedEventArgs. So I am adding one file of handler delegates, such as AddHostCompletedEventHandler, AddHost_TaskCompletedEventHandler and ApplyRecommendationCompletedEventHandler, with exactly those signatures. Each event then has to be declared with its matching handler type. I still need to confirm those declarations exist, and that none of them still refers to the old letter members.

The same broken pattern runs through the rest of the client's partial files: CreateTask checks fo, RetrieveUserGroups checks fp, MoveDatastoreFile checks bn, and so on. Every one of them needs the same rename, or parts of the API will stay silent while others work. Once the rename is done, I will search for any remaining use of the letter members. Any leftover reference is either a missed callback or something that no longer compiles.

Some edge cases need checking. The cast to InvokeCompletedEventArgs relies on InvokeAsync always posting that type, and I am leaving it unchanged. For void operations, the args must keep carrying Error, because a failed SetEntityPermissions or MoveInto has no other way to reach the caller. For the typed args, Results is passed through as is and only unpacked when read, so a call that fails on the server still raises the event. The consumer then sees Error set instead of getting an exception at dispatch. Cancellation should also flow through the Cancelled flag without being turned into anything else.

A test should subscribe to one event from each shape and trigger the matching async call against a stubbed transport. Good choices are AddHostCompleted for a typed result, ReconfigureCluster_TaskCompleted for a task reference, and ApplyRecommendationCompleted for a void call. The test should assert that the handler runs exactly once, with this client as sender and with the UserState given. A second case should make the server fault and check that Error is populated and the event still fires. A third should run a call with no subscribers and confirm that the callback returns quietly without throwing.